The ability upgrade buttons in the dock's Ship tab, and the ability icons in the bar, attach their click listeners at runtime from component code. For the strip this depends on Awake or on the first text update, and for the icon it depends on Init. That makes the wiring fragile, and Init stacks a duplicate listener if it is called more than once. Each button should instead be wired once, as part of building the scene, so every click fires exactly one action.

Right now AbilityUpgradeStrip calls ListenToActionButton from both Awake and UpdatePanelText. A listening flag keeps the listener from being added twice. This exists because an ability may fill the strip while the strip is still inactive and has not run Awake yet. AbilityIcon.Init adds its listener on every call, and its own doc comment warns about that. Both use AddPersistentListener, which probably means the listener is meant to be persisted. If so, it belongs where the scene is built, not in runtime callbacks.

In the scene builder I'll pass strip.OnActionButtonPressed when MenuAbilityStrip creates the "UpgradeBtn" button. I'll also add icon.OnButtonPressed to the onClick of each icon's button. That means both handlers become public. Awake, the listening flag, ListenToActionButton and the listener in Init all go away, and the doc comments should say the button is wired in the scene. A test should rebuild the scene and check two things. First, each UpgradeBtn and icon button has exactly one persistent listener aimed at its component. Second, clicking reaches AttachedAbility, or the ability the icon holds, even when Init or UpdatePanelText is called more than once.